In the two routines that save Excel's ScreenUpdating, EnableEvents and Calculation settings and put them back afterwards, the saved calculation mode sits in a variable called `dCal`. The other two use an `orig…` naming pattern, so `dCal` is unclear. Give it a name that follows that pattern, so readers see plainly that it is the value being restored. The behaviour must not change.

Both methods read three application settings before doing their work: `origScreenUpdating`, `origEnableEvents` and `dCal`, the last coming from `GetCalculation()`. Each method then turns screen updating off, and in its finally block passes the saved values back to `SetScreenUpdating`, `SetEnableEvents` and `SetCalculation`. The first two names state clearly that they hold the original value. `dCal` is cryptic, and in methods this long the reader has to trace it to understand what the finally block restores.

I am renaming it to `origCalculation` in both methods. That covers the declaration and the single use in each finally block. The variable is local, so nothing outside these methods is affected. I will keep the type `Excel.XlCalculation` and the order of the calls exactly as they are. This is a pure rename, so no test should need to change. The existing behaviour, where the calculation mode is restored after the method finishes or throws, should still hold.